Several identifiers across the ATM code are misspelled: UcaProtocal, OccuredIO, AlginCenter and protocal/vender locals. Other identifiers are too vague, such as a width helper that is really Big5-specific. These names make the code harder to search and read. Please correct the spellings. Existing config files must keep loading their saved UCA protocol setting.

In the config class, IOBoard exposes the UCA vendor protocol setting as UcaProtocal. The defaults block writes Tranysis into it, and the device setup reads it back to parse an api.UCA.Vender. I'll rename the C# member to UcaProtocol and fix its uses: the defaults block here and the reader that builds the UCA device, where the locals become protocol and vendor. The string key passed to Parameters stays "UcaProtocal". That key is probably what's persisted in deployed config files, so changing it would silently drop operators' saved protocol and fall back to whatever the missing-key path does. The api.UCA.Vender enum name itself I'm leaving alone for now, since it's a wider API rename.

The companion renames follow the same idea. OccuredIO becomes OccurredIO. AlginCenter becomes AlignCenter, including the reflective Call in the test fixture, which won't fail at compile time if missed. Width becomes Big5Width. A test should confirm that a config containing the old "UcaProtocal" key still resolves to the stored vendor.